In the ride upgrade panel, the method that fills in the "skill points gained" row keeps the upcoming skill-point grant in a local named `num`. The name says nothing about what it holds, which makes the level/quality branches and the zero check harder to read. Give it a descriptive name without changing what the panel shows.

When `IsCanUp()` is true, the method sets `m_getSkillObj` active. It reads `getSkillPoint` from either `Ride.GetLevelModel(m_Ride.Level + 1)` or `Ride.GetQualityModel(m_Ride.Quality + 1)`, depending on `m_Type`. It writes "+N" into `m_skillPointNum`. Then it checks the stored value with `> 0` before calling `SetActive(true)` again. The local `num` carries that value from the branch to the check, and the comment about the row staying hidden at zero grants only makes sense once you know what `num` is. I'm renaming it to `skillPoints` in the declaration, in both assignments and in the condition. That fixes the clarity problem with the smallest change.

I'm leaving other oddities alone in this rename: the text reading the model a second time instead of using the variable, the object being activated before the check, and the cap guard. Each would change behaviour or needs its own look, and the rename should stay purely cosmetic. Since `num` is a method-local, nothing outside refers to it. A test only needs to confirm the displayed "+N" text and the row's visibility are unchanged for the level and quality types.